Assigning a token hierarchy's Members from a sequence that enumerates that same hierarchy, such as its own Members, currently leaves it empty. The setter clears the collection before it reads the value. Self-assignment and derived views should keep their members, so the setter must read the incoming value before it clears anything.

Right now the Members setter calls this.Clear() first and only then runs value.ToList().ForEach(this.Add). The existing comment says the list copy makes a self-referencing value get "read in full", but that read happens after the clear. A lazy value such as this.Members, or a LINQ view over it, therefore enumerates an empty collection, and the assignment wipes the members. The fix is to take the snapshot into a local list first, then clear, then add from that list, and to correct the summary and inline comment so they describe this order. Parents and unique identifiers are still not reset here, and SanityCheck still runs after the adds.

The same bug pattern is in the Errors setter and in the Overrides, ValueParts, Parameters, Blobs and Values setters, so those should get the same snapshot-first treatment for consistency. A test should assign x.Members = x.Members and check that the count and order are unchanged. A second test should assign a filtered view, for example x.Members.Where(...), and check that the result holds only the filtered members.